SetPowerOn_AO and SetSafeValue_AO each spell out the same sequence. They output the requested value and then, only if that succeeds, send a command that makes the module store its current output. The two copies differ only in the command string. Any fix or change to that write-then-store behaviour has to be made twice and can drift apart. I want the sequence written once, with both methods keeping their current results and public signatures.

Right now both SetPowerOn_AO and SetSafeValue_AO declare a reply string and call Write_AO with chIndex, dataFormat, fVal and hVal. If that returns 0, each sends a follow-up through Protocol.Command and returns the last status. The power-on variant sends "$" plus the module address, "4" and the channel suffix from Ch. The safe-value variant sends "~" plus the address, "5" and the channel. Everything else is identical, so the need is plain duplication rather than a bug.

I'll pull the shared part into a private static helper in the same class, WriteAndStore. It takes the same io, cd, channel, format and value arguments, plus the store command string. Each public method builds its command inline and passes it in. I'm passing the finished string rather than having the helper take the prefix and digit and build it. That keeps the helper independent of the command format, so it also fits any later store command that doesn't follow the address-digit-channel pattern. The reply from the store command is still thrown away, and a non-zero status from Write_AO still skips the store command, same as now. cd stays passed by ref so debug info still reaches the caller.

Nothing outside these two methods should need to change, since the public signatures stay the same. A test should check that each method sends exactly the same command string as before for a given address and channel. It should also check that no store command goes out when Write_AO fails, and that the store command's status is what comes back when the write succeeds.